Stopping music while it is paused doesn't really stop it: a later resume brings the old track back. Also, volume setting changes made during a pause leave the paused track at the wrong level. Stop should always mean stop, and volume changes should apply to paused music.

Right now StopMusic only does anything when musicSource.isPlaying is true. A paused source reports not playing, so stopping during a pause skips both Stop() and the clearing of currentMusicEntry. The entry stays set and the clip stays loaded, so a later ResumeMusic can probably unpause the track the caller meant to kill. The fix is to treat a tracked entry as "music present" whether it is audible or not. So StopMusic stops and clears when the source is playing or currentMusicEntry is non-null.

UpdateVolumes has the same blind spot. It gates on isPlaying, so a paused track falls into the settings-only branch and loses its entry volume factor. Dropping the isPlaying check and keying on currentMusicEntry fixes that, and it stays consistent once stop clears the entry. Tests should cover three things. Pause, stop, then resume must stay silent. Pause, change the volume, then resume must use the entry-scaled volume. Stop with nothing tracked must stay harmless.